In the code that builds a string reference for an external workbook, the local names `label` and `category` do not say what they hold, which is a file name and a bracketed sheet qualifier. They should be renamed so the reference-building logic reads clearly. Behaviour must not change.

Right now the method takes the external workbook's path and reduces it to a file name stored in `label`. It then formats that into "[file]sheet" and stores the result in `category`, which goes to `makeStringReference_LIBCore` with the computed bounds `row + rows - 1` and `col + cols - 1`. "Category" suggests something unrelated to a sheet-qualified reference, so a reader has to work out what the string is for. I want to rename them to `strFile` and `strSheet`, which matches the `str` prefix already used by `strPath` and `strRef` in this method.

This is a pure rename. The format string, the bounds, the flag argument 1 and the early return of "" on `IntPtr.Zero` all stay the same. Other places are getting similar cleanup, such as the `GetActiveSelection` out-parameters becoming `Rows`/`Cols` and the swapped `c`/`r` loop variables in the heading-formatting loops. No test should see a difference. An existing check on the produced reference text, such as "[Book.xlsx]Sheet1" plus the range, should still pass unchanged.